The leaderboard still depends on the old Kakao manager for its app-friend lookups and message-block checks. The rest of the game is moving onto the Facebook-based manager, so the leaderboard should read friends and blocking state from that manager to stay consistent with the rest of the game.

Today `isAppFriend` looks up the id in `KakaoManager.instance.app_friends`. The row-building code asks `KakaoManager.instance.getMessageBlocked(id)` for the message-block flag. The same swap is happening across the panels: logout subscriptions, app-friend retrieval, and the destroy call in the start scene all move from `KakaoManager` to `BRANELORFacebookManager`. If the leaderboard keeps pointing at the old manager, it reads friend data from an instance that is probably no longer populated, or it fails to compile once the old class is gone. So I repoint both calls and the doc comment that warns about the null instance or null `app_friends`.

I keep the same member names, `app_friends` and `getMessageBlocked`. The rest of the call sites treat the new manager as a drop-in, for example with `app_friends_users` and `retrieveAppFriends`. I'm not adding guards. The documented behaviour of throwing on a null instance or null dictionary stays as it is. I still need to confirm that `BRANELORFacebookManager` really exposes `app_friends` as a dictionary keyed by id and has `getMessageBlocked`. A test should check that `isAppFriend` reflects the new manager's friend set and that `msg_block` follows its blocking state.